The code that restores the "previously used" device and input markers in InsightManager holds each marker's local position in locals with garbled names, prevDeviceValueampas and prevInputValueampas. These names do not say what the values are, so the marker logic is hard to follow and easy to get wrong. The same cleanup is needed in the demo assessment scripts. Variables there have names like inst, cO and rT, or carry meaningless casts and throwaway temporaries. Behaviour should stay exactly the same.

In InsightManager, each of the two blocks first reads the marker object's current transform.localPosition into a local. A switch on prevDeviceValue or prevInputValue then runs. In the handled cases the marker is reparented under the matching toggle's "Background", moved to first sibling, and the local is overwritten with the fixed (11, 11, 0) offset. Any value above 2 leaves the position alone. Either way the local is written back to localPosition afterward. The logic is fine. Only the names prevDeviceValueampas and prevInputValueampas are unclear, because they read as if they were derived from the device/input value rather than being a marker position. I'll rename them to prevDeviceMarkerPos and prevInputMarkerPos. I'll keep the read–modify–write shape, because the default branch depends on writing back the original position unchanged. Collapsing it into assignments inside the cases would risk changing that.

The same pass covers the demo scripts. In DemoAttentionAssessment and DemoDigitSpan, inst, cO, rT and cOPosition become clickObj, handRect and clickObjPosition. I'll drop the pass-through temporaries around handStartPosition and submitPos, the redundant (int) cast on a List Count, and the ((int)(5)) wrapper, plus rename the misnamed v3ColorType parameter in PositionOffset. None of this should change behaviour. A test would pin that the marker ends at (11, 11, 0) under the right Background for handled values and keeps its position for values above 2.